The class repository, and several neighbouring record classes such as the person mapper and the controller hub constructor, use parameter and local names like `aa`, `ab` and `ac` that say nothing about what they hold. One comment in `Remove` even refers to `PupilController.a`, which matches no real method. This makes the code hard to read and review and easy to misread. I want descriptive names throughout and comments that match the real calls. Every method must keep its exact behaviour, so the change is purely about readability.

Today `ClassRepository` works correctly but reads badly. The constructor takes `aa` and forwards it to the base. `FindById(int aa)` filters with `ab => ab._id == aa`. `Remove(SchoolClass aa)` loops over pupils named `ac`. `GetAll` holds its command in `ab`. `CopyEntityToRow` and `CreateEntity` use `aa` and `ab` for the entity and the row, and the two swap roles between the methods. In `CopyEntityToRow`, `aa` is the entity and `ab` is the row. In `CreateEntity`, `aa` is the row. That swap is exactly the kind of thing that leads someone to copy a field the wrong way. The `Remove` comment also names `PupilController.a`, when the code calls `PupilController.Save`.

I am only going to rename things. I will not restructure anything. The constructor parameter becomes `session` and the `FindById` parameter becomes `id`. Its lambda variable becomes `row`, which reads naturally against `row._id`. In `Remove`, the parameter becomes `schoolClass` and the loop variable becomes `pupil`. `subject` is already a good name, so it stays. In `GetAll`, the command becomes `command`, and the existing `row` loop variable stays. Both mapping methods get `schoolClass` for the entity and `row` for the record, so every assignment names the direction it goes. I will fix the comment to say `PupilController.Save`. The other comments stay as written. They describe the deferred query, the `ToList` snapshot and the colour handling, and those are all unchanged.

I could also clean up the mapping itself, for example by making the `CreateEntity` colour expression mirror `ToArgb`. I am not doing that here. It changes stored-to-loaded behaviour, and it belongs in its own change where it can be reviewed on its own terms. So the `Color.FromArgb` expression keeps its exact operands and only the variable name changes. The same goes for the order of operations in `Remove`. It still clears each pupil's `ClassId` to -1 and saves, then deletes the subjects, then calls `base.Remove`.

There are a few details to check. C# lets an override use parameter names that differ from the base declaration. But if any caller passes named arguments to `CopyEntityToRow`, `CreateEntity` or the public methods, such as `FindById(aa: ...)`, it would stop compiling. That probably doesn't happen, but I will search to be sure. I also have to make sure no new name shadows a member or clashes in scope. `schoolClass` differs from the type `SchoolClass` only in casing, which is legal and idiomatic. `row` must not collide with the `foreach` variable in `GetAll`, and it doesn't, because the lambda lives in a different method.

The same treatment goes into the sibling files so the naming stays consistent. In `PersonMapper`, the constructor and `GetById` get `session` and `id`. The mapping methods get `person`, `row`, `encryptionKind` and `encryptionService`. In `ControllerHub`, the constructor parameter becomes `session` and is passed to every controller it creates, including `ImageHelper` through `session.Paths` and `session.CryptoProvider`. In those files I am also changing names only. I am keeping the existing calls exactly as they are.

The main check is that everything compiles and that existing tests pass unchanged, since behaviour must not move. If a test is missing, one is worth adding. It would insert a class with pupils and subjects, call `Remove`, and assert that each pupil now has `ClassId` -1 and that the class's subjects are gone. A second test should round-trip a `SchoolClass` through `CopyEntityToRow` and `CreateEntity` and compare each field. The colour check should compare only its red, green and blue channels, which is what the current code preserves. That test pins down that no assignment was accidentally redirected while renaming.